The gameplay code is hard to read. It uses terse or misleading local names, such as a loop variable called x that holds a fading tile, and it repeats magic numbers for field offsets and tile sizes. I want clearer names so the drawing and layout code is easier to maintain, with no change in behaviour.

In this effect's Draw method, the loop over tiles names each element x. Each element carries a Tile, a Position and a Time, and the alpha fades as 1f - Time / Duration. Because x is also the name of a coordinate, a reader has to work out that x.Position.X means "the tile's X" and not something stranger. Renaming the loop variable to tile makes the calls to DrawTile read naturally. Nothing else in the body changes: the same casts to int, the same scale of 2f, the same colour formula. This fits the wider cleanup, where similar single-letter or misleading locals (o, velY, a blockPosition that shadows a field) get descriptive names.

This is a pure rename, so there are no edge cases. Still, the effect should be checked to confirm it still fades tiles the same way, and the build should confirm no other code uses the old name.